After a unit moves, pressing Back teleports it back to the cell it came from. That lets the player undo moves they have already committed to. Back should only return from aiming a skill to the unit's action choices. It should never take a move back, and the help text should describe that.

Today the Back action in InitialState branches on the game state. In SelectActionTarget it turns off the lit cells, clears the grid callback and pops the unit's actions. In any other state it calls unit.SetPosition(unit.lastGridPos) and SelectUnit(unit), which undoes the move. I want the move to be final once made. The first branch is the only behaviour worth keeping, so I'm dropping the state check and always running it. I'm not adding a separate guard, because the position-restoring path is the only thing that undoes a move.

Edge cases: Back pressed when no skill is being aimed now runs TurnOffCells and PopActions anyway. I should check whether PopActions copes with a stack that has nothing to pop. lastGridPos may still be set elsewhere, so that needs a look before I treat it as dead. The class summary needs rewording. A test should check that Back after a move leaves the unit on its new cell, and that Back while aiming returns to the actions with the cells off.